The tab page's designer code sets the border style of the unit-name and max-price text boxes with an unqualified `BorderStyle.FixedSingle`, and this probably no longer resolves to the Windows Forms enum, so the page fails to build. The code should compile and the two boxes should keep their single-line border.

In `InitializeComponent`, `txtUnitName` and `txtMaxPrice` both get `BorderStyle = BorderStyle.FixedSingle`. Inside a control class, the bare name `BorderStyle` can mean the control's own `BorderStyle` property or some other type called `BorderStyle` that a using directive brings in. I suspect that is the cause here: the name is ambiguous or binds to the wrong thing. I still need to confirm which conflicting symbol is in scope. The same area seems to need other type-resolution fixes too, such as an explicitly typed `DataGridViewColumn[]` initializer and a `List<SEMObjectBase>` result, so this probably belongs to the same kind of build cleanup.

I will write the full name, `System.Windows.Forms.BorderStyle.FixedSingle`, for both assignments. I prefer this to adding a using alias or removing an import. The designer emits fully qualified names itself, so this form matches generated code and will survive a regeneration. A `this.` qualifier would not help, because the problem is the type name, not the member. No behaviour should change. The check is that the project compiles and that both text boxes still draw a fixed single border.